Several methods take a boolean parameter named `bol` that says nothing about what it controls. In TreasureManage, every `ShowHint` overload passes `bol` through to `EffectHint.ShowHint`. There, the flag decides whether the hint text starts at "0" and counts up to the value, which must then parse as an int. In DetectEffect, `StartEffect` takes a `bol` that sets whether the effect goes back. Callers and readers cannot tell from the signature what passing true does. These parameters should get names that describe their effect. The behaviour and the call compatibility of positional callers stay exactly as they are.

Today the four `ShowHint` overloads in TreasureManage each take `bool bol = false`. The three convenience overloads forward it unchanged to the main overload, which forwards it to `EffectHint.ShowHint(type, bol, info)`. In EffectHint, a true value sets `infoText.text` to "0" and runs the count-up animation, which needs `info` to be an integer string. So the flag means "count up". I'll rename it `countUp` in all four TreasureManage overloads and in `EffectHint.ShowHint`. DetectEffect's `StartEffect(Action endeve = null, bool bol = false)` only copies the flag into `isBack`, so `goBack` is the honest name there.

I'm renaming rather than replacing the boolean with an enum or splitting the methods. The overload set is already large, and an enum would force every call site to change. A rename keeps the type, position and default value. Every positional caller compiles and behaves identically. I'm also leaving the misspelled `isFoward` and the `endeve` name alone to keep this focused.

The one real risk is named arguments. Any caller writing `bol: true` against these methods will stop compiling. I need to search the project for `bol:` and update those calls, and this probably touches other files. Other methods elsewhere may use the same vague `bol` name and are worth a look in the same pass. The XML doc comment on the main `ShowHint` lists params but has no entry for the flag; I could add one, but it isn't required.

Since this is a rename, a test should pin down that behaviour is unchanged. Calling `ShowHint` with `countUp` true should still start the text at "0" and count up. False should show `info` directly. `StartEffect` with `goBack` true should still set `isBack`.